The property configurator is full of bare layout numbers: the 2.2 factor and the 40-pixel fallback for the button panel height, the editor's comments height, its label and left column widths, its vertical property margin, and similar tooltip delays, button padding and dialog minimum sizes in nearby classes. Nobody can tell what these numbers mean or where to tune them, and the same kind of value is scattered across several files. I want these layout and timing values named and kept in one shared place, so they are easy to find and adjust. The behaviour and appearance must not change.

Right now the dialog's layout code sets the button panel height to the OK button's preferred height times 2.2, or 40 when that preferred height is not positive. The top and bottom padding are each a quarter of that height. The Smart PropertyGrid editor gets CommentsHeight 60, LabelColumnWidth 100, LeftColumnWidth 16 and PropertyVerticalMargin 4, all as inline literals. The comments already explain some of these numbers, for example the 23-pixel button giving 50. The literals themselves carry no names, though, and the same pattern repeats elsewhere: tooltip delays of 1, 1 and 5000 ms in the editor, a 3000 ms node tooltip in the navigator, 5-pixel button margin widening, and a 330 by 200 minimum dialog size.

The fix is to move all of these into the shared PropertyConfiguratorConstants class and reference them by name. The panel uses BUTTONPANEL_HEIGHT_FACTOR and BUTTONPANEL_FIXED_HEIGHT. The editor uses EDITOR_DEFAULT_COMMENTS_HEIGHT, EDITOR_DEFAULT_LABELCOLUMN_WIDTH, EDITOR_DEFAULT_LEFTCOLUMN_WIDTH and EDITOR_VERTICAL_MARGIN_WIDTH. I could define private constants in each class instead, but one shared class lets a reader see every tunable in one place. It also matches the other files, which move their values into the same class. I leave the Tahoma 11 font alone, because the comment above it ties it to row height and it is not a bare layout number in the same sense.

The main risk is a silent change of value or type. The height factor must stay a double, because the cast to int happens after the multiplication. If the factor became an int or were rounded, 23 × 2.2 would no longer truncate to 50. The fallback must stay 40 and be an int. The height / 4 padding stays unchanged, and so does the preferred-height check being strictly greater than zero. While touching the neighbouring files I also rename a few unclear locals. Examples are focus and lostFocus becoming gridLostFocus and clickedOutsideGrid, mHitNode becoming hitNode, and test becoming margin. These are meaning-only renames with no change in logic. I still need to check that each constant is declared with the exact value of the literal it replaces.

A test should pin down that the button panel height is 50 for a 23-pixel preferred button height, with 12 pixels of top and bottom padding. It should also check that a zero preferred height yields 40. Other checks are the editor's comments height, column widths and vertical margin after construction, and the dialog minimum size of 330 by 200. Comparing the constants against the old literals directly is also cheap insurance.